Clicking a column header in the recipients list does nothing. Users want a click on any column header to reorder the rows by that column's values, so that they can find a recipient by name, phone number or another field without scanning an unsorted list.

Today lvRecipients_ColumnClick in frmViewRecipients has an empty body, so a header click leaves the order unchanged. The usual fix is to set a ListViewItemSorter or Sorting on lvRecipients. I am avoiding that because RefreshList adds each row to the list before filling in its sub-items. A sorter that stays attached would compare rows while their sub-items are still missing, and would go on re-sorting on every later refresh. So the handler sorts once. It takes the current items, orders them with OrderBy by the text of SubItems(e.Column), clears Items and adds the ordered rows back with AddRange. The order is ascending by plain string text, so numbers sort as text.

A test should fill the table with rows whose names and phone numbers sort differently. It then fires OnColumnClick first for column 1, then for column 0. After each click it checks the row order: by phone number first, then by name. This confirms that each click reorders the existing rows rather than keeping an earlier order.